Comparing pack versions goes wrong when a version is just a bare number such as "3" or "12". System.Version does not accept a single component, so these values fall through to DateTime or plain string comparison. The result is that "10" can sort before "9". Bare numbers should compare as numeric versions, in the same way as dotted versions do.

CompareVersion uses System.Version.TryParse on both inputs. It prefers a version comparison when both succeed, falls back to DateTime when both of those parse, and otherwise does culture string comparison. System.Version.TryParse needs at least major.minor, so an integer-only value like "9" fails it. Depending on the DateTime parser it then either becomes a date or ends up in string ordering, where "10" < "9". Mixed inputs such as "2" against "1.5" also miss the version path, because only one side parses.

I'll add a small helper that tries System.Version first. If that fails, it accepts a non-negative int as major.0. Both TryParse calls in CompareVersion then go through the helper, and the DateTime and string fallbacks stay as they are. Mapping "3" to 3.0 makes "3" equal to "3.0". That seems right, though "3" against "3.0.0" still compares as unequal because System.Version counts missing components. Negative integers stay unparsed, since System.Version rejects negative parts. Tests should pin down "9" < "10", "2" > "1.5", "3" == "3.0", and that date strings still compare as dates.